Several test classes each carry their own private copy of the same small helpers: building a row's cells from "Column=value|Column=value" text, a random tag, and fetching the single row of a query. The copies can drift apart and clutter each test class. They should be defined once, in the shared test plumbing, and used the same way everywhere.

Today Masters1Tests defines private Cells, Tag and Row. They are word for word the same as the copies in PurchaseTests, Masters2Tests and partly SalesTests, which also carry Num and, except PurchaseTests, Unique. Cells splits each spec on "|" and each pair at its first "=". Later pairs overwrite earlier ones, and it flattens the result to alternating name and value objects. Tag takes the first 10 characters of a GUID with no dashes. Row returns the SingleOrDefault of Soap.Query. I want all of these as public functions in the Soap module, next to Query and Col. Soap is a VB Module, and the tests already call into it as Soap.Query and Soap.Col. Its members should be reachable without qualification, so the calls in this class can probably stay as they are. I still need to check that the namespace or imports allow that. A shared base class would also work, but the module is already the common home.

The risk is name resolution. In VB, a member declared in the class hides a module member with the same name. SalesTests keeps its own Row with a different shape (table, then cells), so there Row still means the local one. Here, Rows(answer, table) has a different name and is unaffected. Behaviour should be unchanged, so the existing tests are the check: they must compile and pass. Cells must keep its rule that later pairs win.